The websocket transport cannot handle large server messages. Anything over the 16-bit extended length is not framed correctly, and a message split across several frames is not put back together. Long messages (tens of kilobytes and more) must arrive intact over the project's websocket client and server.

The loopback test today only sends a server message of 1000 'x' characters plus an "é". That exercises the 16-bit extended length and nothing else. The probable cause of the failures is that the framing code, which lives in other files and still needs a look, writes and reads only that 16-bit form. It likely also treats every frame as a complete message, ignoring FIN and continuation frames. I plan to make SendMessageAsync split long text into fragments and write the 64-bit length where a frame needs it. ReadMessageAsync then has to gather continuation frames until FIN and decode UTF-8 only over the joined bytes.

The new test text is 65,535 'x' characters, then "é", then 1000 'y' characters. Going by the test's own comment, the server sends this as two frames: one with a 64-bit extended length and one with a 16-bit one, with the two bytes of "é" split between them. That split is the edge case that matters. If each fragment is decoded separately, the character breaks, so the test requires the client's result to equal the original string exactly. The class summary needs rewording to match.